The web controllers no longer build. The shared enums they pass to the operation and logging calls have renamed members. The platform-type values WebApi and Web, and the module value Other, are gone. These call sites need to use the current enum names so the project compiles and operations and errors are still tagged with the web platform.

In this controller, the requests for operating mail templates and the Amazon email blacklist set platformType to OperPlatformTypeEnum.WebApi. The translation error handler logs with ModuNameTypeEnum.Other and OperPlatformTypeEnum.Web. Elsewhere the enums now have members such as WEB and APP, which the App controllers use after their own renames from app and Android. They also have AppMail, AppAuth and None in the module enum. So the old member names no longer resolve. The fix is to map each old name to its closest current one: WebApi and Web both become WEB, and Other becomes None, since no web mail module value shows up here. I'm not adding aliases back to the enum. The rest of the codebase is moving to the new names, and keeping the old ones would let the drift continue.

Worth checking: both WebApi and Web collapsing to WEB means existing stored records may carry different numeric values than new ones. Whether the underlying integers line up still needs a look. Any remaining references in other controllers also need to move. A build is the main test. A spot check should confirm that the translation error log records the WEB platform.